When money or cards are picked up in quick succession, the "+N" loot labels vanish too early. Each pickup starts its own hide timer, so an earlier timer hides the label while the newer total is still meant to show. Each new pickup should restart the display time.

Today each money pickup adds to PerMoney, updates LabelPerMoney, and starts another DeleteOnceMoney coroutine with the label's game object. Cards work the same way with PerCard, LabelPerCard and DeleteOnceCard. Nothing stops the coroutines already running, so several can stack up. The oldest one finishes first and probably hides the label, and may reset the running total, while later pickups are still supposed to be visible. To fix it, I stop any running instance before starting a fresh one. That way only the newest timer controls when the label goes away.

StopCoroutine works most directly with coroutines started by name. So I switch to the string form of StartCoroutine and pass the label's game object as its single argument. This fits because each routine takes exactly one parameter. The other way would be to keep a Coroutine handle in a field. That needs more state for the same result.

I should check that the coroutine names match the method names exactly, since a typo fails silently. A test should pin down that two pickups close together keep the label showing for the full delay after the second one, and that the total accumulates correctly until then.